The test host has no way to get past a message box. When a test runs program code on the UI thread and that code asks the user something, such as the confirmation when closing with changes, the modal box blocks and the test hangs. Tests need to answer the program's message boxes with a chosen result, in order, and then check what each box said. Tests also need a simple way to open a tree node's screen by its master-file ID, the same way a double-click does. Leftover answers and texts must not carry over into the next test.

Right now the host module runs code on the UI thread and pumps messages, and its `CloseProgram` closes every open form, but nothing in it answers a message box. A test that calls something like `ConfirmClose` on the UI thread enters a modal loop that nothing outside can end. Because the modal loop still pumps messages, a `Windows.Forms.Timer` started on the UI thread keeps ticking while the box is up. That lets me answer from inside the loop without touching production code. I prefer this to adding a dialog service to the program, which would mean changing every call site. The boxes this program shows probably appear in `Application.OpenForms` with a type named "MessageBoxForm", so I match on that name and on `Visible`. Setting `DialogResult` on the form ends the modal loop.

The answers go into a queue. Each box takes the next one, and once the queue is empty a box gets OK, so an extra box cannot hang a test. The timer is created once with a 50 ms interval and stays running, and later calls only add answers. To let tests assert on the message, I read the box's text by reflection. I take the first private string field that is non-null and differs from the caption, and fall back to `f.Text`. This depends on the form's internal fields, so it is fragile, but it is enough for a contains check. `CloseProgram` has to clear both the queue and the recorded texts so that state does not leak between tests.

For opening screens, I look up the node in `_mainForm.LinkNodes` by `MasterFileID` and pass it to `OpenLinkNode`, returning the form it opens. I still need to confirm that both members are reachable from the test project. A test should pin down that answering No to the close confirmation makes `ConfirmClose` return True, and that exactly one text was recorded and it mentions "changes".